Tap-outlet pipe fittings are detected only when Revit runs in English. The check compares the category's display name to "Pipe Fittings", and that name is localized. On non-English installs, fittings are never recognized. Detection should work whatever UI language Revit uses.

Today the check requires the element to be a FamilyInstance whose Category.Name equals "Pipe Fittings". Only after that does it look at the MEPModel as a MechanicalFitting and compare its PartType against values such as TapOutlet. Category.Name is the localized display string, so a German or French Revit reports a different name. The first condition then fails, fittingType stays empty, and the method returns false for every fitting. A null Category would also throw here.

I want to compare the category's Id with new ElementId(BuiltInCategory.OST_PipeFitting). Built-in category ids do not depend on language. A table of translated names would be fragile and incomplete. I'll add a null guard on Category before reading Id. The PartType logic after that check stays as it is. A test should confirm that a pipe-fitting instance with a non-English category name is still detected. It should also confirm that a family instance with no category returns false without throwing.